Outside Development, an unhandled exception during a POST does not end in the friendly error page. When the exception handler re-runs the failed request, the body has already been read, and the middleware that raises the request body size limit fails at that point. Users should see the normal error page with a 500 status for failing POSTs too.

The middleware that raises the body size limit checks only that IHttpMaxRequestBodySizeFeature exists before it sets MaxRequestBodySize to 1024L * 1024 * 1024. When an action throws outside Development, the exception handler re-executes the request through the pipeline, and this middleware runs a second time. By then the body has been read and the feature is read-only, so setting the limit probably throws. That second exception replaces the error page. A try/catch around the assignment would also work, but the feature already exposes IsReadOnly. So I'll skip the assignment when IsReadOnly is true, leave the limit as it is, and extend the comment to say why. The first pass through the pipeline still gets the raised limit.

For the test I need a POST that throws. In the test I'll use /Benutzer/NewRole with id "-1" and role "Unbekannt", and I expect that to fail server-side. The test starts the program with ASPNETCORE_ENVIRONMENT set to Production, logs in, and asserts a 500 status and the German error-page sentence in the response body.